The album- and photo-list parsing in the file manager is hard to follow because of its local variable names. Names like indexG8, index8, length1 and indexG8Last say nothing about their purpose. The photo parsing paths also store photo data in a variable called AlbumInfoArray, which suggests album data. A redundant `Convert` alias and an unneeded local copy of FilePath add more noise. Please tidy these names so the parsing code reads clearly. Behaviour must stay exactly the same: the same albums, photos and sort values parsed from the same responses.

The album-list method looks for "var g_a$" in the decoded response and keeps the position in indexG8. It reads the JSON array there through ReadVarValue, sizes the AlbumInfos array from a count held in length1, and fills each entry. The photo-list method works the same way with "var g_p$" and has three branches. In the first, the marker is missing. In the second, the marker appears once: the code checks for an "s" between the position just past the marker (index8, which is indexG8 + 8) and the first "=". If it finds one, it reads a sort string; if not, it reads an array. In the third, the marker appears more than once: the code splits the text at indexG8Last, reads the sort from the part before it and the array from the part after it. Both photo branches call the array AlbumInfoArray.

None of this is broken. The problem is that the names hide what the code means. "G8" seems to mix the g_ prefix with the marker's eight-character length, but that is unclear, and a reader has to work it out again each time. length1 implies a length2 that does not exist. AlbumInfoArray inside the photo method reads like a copy-paste slip. I want names that state the role: varIndex for where the variable declaration starts, suffixIndex for the position right after the eight-character "var g_p$" prefix, lastVarIndex for the last occurrence, length for the element count, and PhotoInfoArray wherever the data is photo data.

I considered also pulling the two near-identical photo-filling loops into a helper, since the code clearly invites that. I am holding back for now. A pure rename can be checked by reading it, and I want this step to be plainly behaviour-preserving before any structural change. For the same reason I leave the arithmetic and conditions exactly as they are: the + 8 offset, the search window length s.IndexOf("=") - suffixIndex + 1, and the varIndex != -1 guard. Only the identifiers change.

The `using Convert = System.Convert;` alias can probably go, because the calls to Convert.ToInt64, ToInt32 and ToString should then resolve to System.Convert. That depends on `using System;` being present in the file and on nothing in the imported namespaces, such as Com.Zenvalor.Phoebe.NetLink or the Newtonsoft namespaces, defining its own Convert. An alias like this was probably added to settle an ambiguity at some point, so I still need to confirm the build resolves Convert without it before I drop it.

The same cleanup applies in the JSON file reader. There, _fileArea is just a copy of FilePath that is used once, in the CombineInFolder call. I will pass FilePath directly. The resulting path is the same, so the File.Exists check and everything after it behave as before.

To test this, I would feed recorded or hand-built responses through both methods and pin down that the results do not change. That means an album page with and without the "var g_a$" marker. For photos, it means a page with no "var g_p$", one with a single sort-only declaration, one with a single array declaration, and one with both a sort declaration and an array declaration. Each case should produce the same Sort value, the same number of AlbumInfos or PhotoInfos, and the same field values (Id, S, Ourl and the rest) as before the renames.